Resolving a field type descriptor path fails when an enum member step comes right after a collection step rather than a field step. The lookup hits a null field type and throws. Paths that select an enum member of a collection's element type should resolve correctly.

In the descriptor walk, the EnumTypeMember case resets enumMember to null and then looks for a member whose Name matches descriptor.Name among fieldType.GetEnumeratedTypeMembers(). The existing comment already admits the limitation: after a collection step fieldType is null, so the call dereferences null. In that situation the type I want is probably the one held in sourcetype, which the collection step likely leaves as the element type. I still need to check that against the collection case.

The smallest fix is to fall back to sourcetype when fieldType is null, and I'll rewrite the comment to match. I'm not restructuring the loop to track one "current type" variable, because the other cases depend on both variables. If both are null, it still fails, and that case deserves its own look. Tests should cover a field-then-enum path, which must keep working, and a collection-then-enum path, which should now resolve the right member.